The TypeDestination values that consumers pass to LoadAssemblies and RegisteredTypeCollection are a mix of cryptic abbreviations (ED, GD, NE, PT), inconsistent casing (GUI, Gui, WIZARD, Wizard) and generic words (Cards, Services). Nobody can tell which component a destination belongs to. The values should be renamed so each name says which component loads it and which kind of element it carries.

Right now the GUI model's factory setup creates a NetworkElementFactory and calls LoadAssemblies six times, with ED, GD, NE, ND, ES and PT. It then calls LoadPortLinkCombinations. Those two-letter codes tell the reader nothing. Other consumers use their own loose names: Cards, Links and Services in the network monitor, OUTSIDE_WIZARD in the OMS proxy, and Wizard, WIZARD and WIZARDTYPE, which all seem to mean the configurator's wizard slot. A destination should read as component plus element kind: the GUI ones become GUIeLan, GUIvLan, GUICard, GUIMeasuredNode, GUIMeasuredCard and GUIMeasuredLinkEndPoint.

I'm renaming values rather than adding aliases. The plugin providers switch on these same values, so any value left behind would keep the confusion. Every provider that compares against a destination (PacMan, PropertyWizard, StaticMacTable, VLANRouting and the rest) has to move along with the consumers. Otherwise types quietly stop registering.

A test should check that each loader still gets the same set of registered types as before.